The tare registration form does not behave correctly for either tare type. It never recognises the fixed or the variable type that the user picks in the tare-type combo box. As a result, a fixed tare is handled like a variable one: the maximum-tare panel stays visible, a maximum is read and stored, and the fixed tare must be below a maximum that makes no sense for it. The combo also does not start on the fixed type. The form should respect the selected tare type again, and agree with the save-time checks and with the import, so users can register both kinds of tare.

Every branch in this form works the same way. It parses the selected combo item's Valor into TipoDeTaraEnum and compares the result with TipoDeTaraEnum.Fixa or TipoDeTaraEnum.Variavel. The combo, however, is filled from the tare-type list, and the members that carry translation tags there are TaraFixa and, visibly, TaraVariavel (value 1). Fixa and Variavel are separate, later members of the enum. Nothing the user can select ever equals them, so every comparison goes the wrong way.

That explains each symptom. The toggle that sets lbTara and hides pnTaraMaxima never takes its fixed branch, so the maximum panel always shows. On save, valor != Fixa is always true, so txtTaraMaxima is parsed and stored even for a fixed tare. ValidaTaraVariavel always runs its checks and demands that the tare be strictly below the maximum; 5,000 against 5,000 is rejected. The range check near the top, which applies only to the variable type, never fires because it tests for Variavel. Setting SelectedValue to Fixa points at a value that is probably absent from the DataSource, so the default selection fails.

The fix is to compare against the members the combo actually yields: TaraFixa wherever the form tests for Fixa, and TaraVariavel wherever it tests for Variavel. I considered the other direction, making the list emit Fixa and Variavel. I reject it because TaraFixa and TaraVariavel are the members that carry the translation tags and descriptions, and the persistence validation and the import should key on one pair of names. In the persistence layer, the checks that compared against TipoDeTaraEnum.Tara now use TaraFixa. In the import, the check that parsed the maximum tare only for Tara_Com_Tara_Maxima now uses TaraVariavel. With those changes, the three places share one meaning.

I cannot simply delete the old names (Tara, Tara_Com_Tara_Maxima, Fixo, Fixa, Manual, Variavel, Automatica, Intervalo), because other callers still refer to them. They stay in the enum and get a "NULO" description, which is meant to keep them out of the tare-type lists. If they ever showed up in the combo, the user could again pick a value that no branch recognises. Their numeric positions are unchanged, since they still follow TaraVariavel = 1, so any stored values that map to them are probably unaffected. Whether anything persisted actually holds those values still needs a look.

The form and the persistence layer split the range rule differently, so the pairing needs a careful check. In the form, the 0.002 to 99.995 check is tied to the variable type. The persistence comment and check apply that range to the fixed tare. For non-fixed types, persistence requires the tare to be below the maximum, and it rejects only when both values fall outside the range. The form's ValidaTaraVariavel mirrors those last two rules. Whether the first check's type really matches the save-time rule deserves a look before I rely on it.

A test should select the fixed type and confirm several things: the combo starts on it, pnTaraMaxima is hidden, TaraMaxima is stored as 0, and a tare with an empty maximum saves. Another test should select the variable type and confirm that the panel shows, that a tare equal to the maximum is rejected with message 116756, and that a tare of 0,001 with a maximum of 10,000 passes the range rule. An import test should confirm that the maximum is parsed for TaraVariavel lines and stored as 0 otherwise.